Cells can stay empty for good after a drop. If the cell above holds a locked block, or is an empty cell that nothing can ever fill from above, the cell below keeps waiting for it. Generators stop spawning and diagonal fill never starts, so the board stalls with holes. Empty cells should wait only for a source that will actually deliver a block.

In DropDown, each empty cell looks up its source with GetDropSource. If that source position holds any block, the loop moves it only when it is IsDropDownAble and the cell is droppable, and otherwise it continues. A locked block therefore makes the cell below wait forever. The same happens when the source is a droppable cell that is empty: the loop continues "so the cell above is filled first", even if that cell has a wall or locked block over it and can never be filled. In both cases the generator spawn and the diagonal fill further down the loop are never reached.

I want to decide up front whether the source is a real droppable cell, and read its block only then. A block there that is not Locked still means wait, because a block that is falling or being eaten either arrives or leaves room later. A Locked block is treated like no source at all. An empty source cell means wait only if CanBeFilledStraight says something straight above will reach it. In every other case the loop falls through to the generator and diagonal logic. I also update the doc comment to match.

Tests should cover four cases: a cell under a locked block gets a diagonal fill; a generator under a locked block spawns; a stack of empty cells under a wall fills; and a cell under a falling block still waits.